Calling the order update routine for an order that is already paid runs the whole fulfilment again, which can issue coupons twice when a payment notice arrives more than once. It also fails outright if the order's deal has since been deleted. Separately, the admin order list breaks when a deal title, user email, username or mobile number contains characters like angle brackets, quotes or ampersands. The update should be a no-op for paid orders, tolerate a missing deal, and the list should always render these values as plain text.

Updateorder loads the order by id, then its team and user, and if the team's Delivery is "coupon" it loops Quantity times to create coupons before doing the rest of the paid-order work. Nothing checks the order's current State first, so a repeated callback for the same order walks the same path again. I'll return straight after loading the order when its State is already "pay". That makes the routine idempotent where it matters, and it is better than trying to detect duplicates inside the coupon loop, since every later step is presumably just as unwelcome the second time. The same method also dereferences teammodel without a check, so an order whose team row is gone throws; I'll guard the coupon branch with a null check. Any later use of teammodel or usermodel further down still needs a look for the same problem.

In the order listing, the team title, user email and username are concatenated directly into the HTML string, and the mobile number goes into an href query string. I'll pass the text values through HttpUtility.HtmlEncode. For the mobile, it first needs UrlEncode because it is a query value, then HtmlEncode because that result sits inside a single-quoted attribute. I'm encoding at output rather than cleaning stored data, since the stored values are legitimate and other pages may want them raw.

Tests should confirm a second call on a paid order creates no further coupons, a coupon order with a missing team doesn't throw, and a title or username containing angle brackets, quotes or ampersands shows up literally in the rendered row.